Several local variables in the Game menu code have names that say nothing about what they hold. In the lessons scroll view, a float that sets the vertical start of the lesson list is called tempInt, even though it is not an integer. Both close-button handlers build a GUIStyle named ttemp. OpenProfile keeps the mastered-counts array in a variable called Temp. These names make the GUI layout code harder to read and maintain. Each variable should get a name that says what it is for, with no change to behaviour or layout.

In the lesson scroll view, tempInt starts at 0.02f. When Common.IsPaid is false, a special "Unlock All Games & Lessons" group is drawn at the top, and tempInt is then set to 0.17f. Inside the loop over the 50 lessons, the value is used as the base for each group's Y position, so each row sits at tempInt + i * 0.15f. The variable is really the top edge of the lesson list, and the misleading "Int" suffix hides that. I will call it lessonsTop. The values stay exactly as they are, and so does the point where the value changes.

Two methods build a close button the same way. The first calls CloseAllApp and the second calls CloseIAP. Each creates a GUIStyle whose normal.background is CloseButton cast to Texture2D, and passes it to GUI.Button. In both places the style is called ttemp. I will rename it closeStyle in both. I could pull the duplicated style into one shared field or helper, but that would change when the GUIStyle gets created, and it goes beyond a naming cleanup. Each variable is local to its own method, so using the same new name in both methods cannot clash. In OpenProfile, Temp holds the result of Common.MastersData(). Its first element feeds MasteredWord and its second feeds MasteredLesson, so I will call it mastered. That also stops it looking like a type or a field, which the capitalised name suggests.

The main risk is a rename that misses a use, or one that shadows an existing field. temp and temp1 are still used nearby for rectangles, and the new names are different from both. In the scroll-view method, lessonsTop needs to be updated in three places: its declaration, the assignment inside the IsPaid branch, and the BeginGroup call. If the IsPaid branch keeps the old name, the build fails, because tempInt would no longer exist. I should also check the rest of the lesson loop for any later use of tempInt that the rename has to cover. Nothing outside these methods refers to these locals, so no other code needs to change.

This is a pure rename, so the compiler is the main check. For a behavioural check, the lesson list should start at the same offset in both the paid and unpaid states, and both close buttons should still draw the CloseButton texture and start their coroutines.